A player's first achievement unlock is not reported to Play Games or to analytics when it happens. The Play Games report only comes after a later sign-in, and no Achievement_Unlocked analytics event is logged for it at all. Every unlock, the first included, should be reported at once and logged as an analytics event, in the order it was unlocked.

Right now AchievementService and GameAnalytics both watch UnlockedAchievementIDs.ObserveCountChanged(). Each takes the last element as the new id, but only when the count is greater than 1. So the change from zero to one achievement is dropped. For Play Games, the difference check run at startup or sign-in picks it up later. That is why the system test expects nothing reported after the first unlock and expects the order "ach_earn_100k", "ach_open_3" after reloading. Analytics never records that first unlock.

I can drop the threshold to count > 0 in both subscriptions. I don't need a separate path for the first unlock, because taking the last element stays correct for count 1, and a count of 0 only means the list was emptied, which is never a new id. After this, the difference check at startup should find nothing pending, so the reported order stays chronological even after a reload. I also need to correct the comments that describe the old filtering. In the test I pin three things: "ach_open_3" is reported right after the first unlock, its Flurry Achievement_Unlocked event is logged, and the order "ach_open_3", "ach_earn_100k" holds before and after creating a new Game. The last check also makes sure the reload reports nothing twice.